In the random-map script's berry-bush placement block, the local variables are named "berryBrush" (berryBrushCount, berryBrushOD), even though they describe BerryBush objects. It is a typo that makes the code confusing to read and harder to search, since grepping for "berryBush" misses these lines. Please correct the naming so it matches the object it places. Map generation behaviour must not change at all: same counts, constraints and placement.

The block sets up a single ObjectDef for the "BerryBush" item. It adds clusters of 4 with a 3.0f spacing and sets the min distance to 0 and the max to XFractionToMeters(0.5f). It attaches the avoidAll, avoidWaterShort, berryConstraint, forestVsBerryConstraint, farFromPlayerLong and questTargetConstraint constraints. Then it places 3 * m_MapSizeMultiplier clusters around the map centre. Everything is right except the two local names, which say "Brush" instead of "Bush". The string literals and the comment already say BerryBush, so only the identifiers are inconsistent.

I'll rename berryBrushCount to berryBushCount and berryBrushOD to berryBushOD at every use in this block, and leave the values, calls and argument order exactly as they are. Both are locals declared here, so nothing outside the method can depend on them. A file-wide search-and-replace of "Brush" is tempting but could hit unrelated identifiers. I'll rename just these two symbols and then grep the method for any "berryBrush" left over so the code still compiles. I'll also leave the redundant -1 initializer alone to keep this a pure rename. A test only needs to confirm that, for a fixed seed, the generated map places the same berry bushes in the same spots as before.